Zones loaded from KML files often come out in the wrong colours. Every Placemark is given a colour by its position in the file: the nth zone gets the colour of the nth Style. KML files that define their styles in a different order, or that share one style across several Placemarks, therefore show the wrong colours. They can also fail outright when there are more zones than styles. Each zone should take the colour of the Style its styleUrl refers to. Files without styleUrl references should keep working as they do today.

Right now the parser collects one colour per Style element into fillColors, in document order. Each Style contributes its last color, whether that comes from the line style or the poly style. After parsing, the loop over group.Objects gives each zone's polygons fillColors[index]. The existing comment admits that a zone count higher than the colour count throws ArgumentOutOfRangeException. Placemarks are read only for their Polygon children, so the styleUrl that says which style a Placemark actually uses is never looked at. That is the root of the wrong colours.

I'll build a map from style reference to colour while reading each Style. The key is "#" plus the id attribute, which matches how styleUrl values are written. It records the same last colour that goes into fillColors. In the Placemark loop I'll capture the text of a styleUrl element and keep one entry per Placemark in a parallel list, added right after the object is added to group.Objects so the indices stay aligned. When assigning colours, I use the mapped colour if the styleUrl is present and known, and otherwise fall back to fillColors[index]. Keeping the positional fallback means files without styleUrl behave as before. I'm not trying to resolve StyleMap or external URLs. An unknown reference simply falls back.

There are some edge cases. A Style with no id gives the key "#", which a real styleUrl won't match. A Placemark with a styleUrl that doesn't resolve still indexes fillColors, so the out-of-range failure can still happen in that case. The same goes for any Placemark without a styleUrl when zones outnumber styles. Tests should cover three things. Placemarks that reference styles out of order get their own style's colour. Several Placemarks sharing one style all get that colour, even when there are more zones than styles. A file with no styleUrl keeps the positional colours it has today.